A local variable in the check that decides whether a stored time falls after the most recent 3 AM is named `todayMinus3`. The name suggests subtracting three from today, which misleads readers. It should be renamed so the name says what the value is. Behaviour must not change.

The method turns stored local seconds into a `DateTime` counted from local midnight on 1 Jan 1970. It then takes today's date plus three hours. If that point is still ahead of `DateTime.Now`, it steps back 24 hours. It returns whether the display time is strictly later than that point. So the value is the most recent 3 AM at or before now. The name `todayMinus3` reads as "today minus three" (days or hours), which is the opposite of adding three hours and hides the rollback to yesterday. I am renaming it to `lastThreeAm` because that states exactly what the variable holds.

This is a pure rename within one method, so nothing else needs to change. I am not touching the logic. That includes the boundary: a time exactly at 3 AM still counts as not later, because the comparison is `>`, and at exactly 3 AM `lastThreeAm` equals now, so no rollback happens. Existing tests of this check should pass unchanged. A test that is worth having, if none exists, covers times just before and just after 3 AM on both sides of midnight.